The listener that names the folder for a new arquivo file carries casts that add nothing, which makes a short line hard to read. It should be tidied with no change in behaviour: the same count query and the same ToMd5 folder name as now.

Right now the listener runs "select count(*) from arquivo" through CreateSQLQuery, casts the result to IQuery before calling UniqueResult, turns that into a long, and adds one. It then divides by 2000 and casts the quotient to long before calling ToString and ToMd5. Both casts are probably redundant. CreateSQLQuery most likely returns a query type that already exposes UniqueResult, so the IQuery cast does nothing. totalRegistros is already a long, so dividing it by 2000 is already truncating long division.

I will drop both casts and keep Convert.ChangeType, because the type count(*) returns can differ between databases. The key point is that the division stays integer division, so the folder name does not change. A test should pin this down: with 4500 rows the file number is 4501 and the folder is ToMd5 of "2". Numbers 4000 to 5999 should share that folder, and 6000 should land in the folder for "3". The other files get matching renames, such as fmt to versao and transacao to tramitacao, which are also meant to keep behaviour the same.